The routine that derives per-axis tolerances from the closest pair of study points is hard to read and review. Its variable names are misleading: the running minimum distance is called maxDis, the two chosen points are t1 and t2, the inner loop variable is item1, and the axis differences are f1, f2, f3 and f. That makes the logic look wrong at a glance and slows down anyone checking it. Please make the names say what the values mean, and keep the behaviour and the resulting tolerances exactly as they are today.

The method asks StudyPointProvider for the project's study points. It then compares every pair in both orders with VectorTool.GetTwoCoordinateDistance and keeps the nearest pair whose distance is more than 0.05. If no such pair exists it returns. Otherwise it multiplies each absolute axis difference by 1000, takes the largest, divides it by three and truncates, and it only acts when the result is above zero. The logic is sound, but the names get in the way. maxDis holds a running minimum, so a reader could easily suspect the comparison is inverted. t1, t2, item1 and f1 to f3 say nothing about their roles.

The change is purely a rename. maxDis becomes minDis, t1 and t2 become closestA and closestB, item1 becomes other, and f1, f2, f3 and f become diffN, diffE, diffZ and maxDiff. I also update the comments that mention f, including the worked example, so they keep matching the code. I could restructure the scan to visit each unordered pair once, or replace the nested ternary with Math.Max. I'm not doing either here. The loop order together with the strict less-than decides which pair wins a tie, so the scan stays as it is, and the ternary is left alone as well so that behaviour stays byte-for-byte identical. d and pointd keep their names because they come after this block and feed code I'm not touching.

The edge cases have to come out unchanged. With fewer than two points, or with every pair within 0.05, both chosen points stay null and the method returns early. A maximum difference under 3 truncates to 0 and leaves the tolerances as they are. The null provider still throws at the same call. Because these are local variables, nothing outside the method depends on the names. Still, a search for any other use of these identifiers is cheap insurance.

A regression test should feed a fixed set of points and assert the resulting tolerances. The comment's example is a good case: differences of 0.012, 0.030 and 0.004 should give 10 on every axis. Further cases should cover all pairs within 0.05, a single point, and a maximum difference that truncates to zero, each leaving the tolerances unchanged.